Material receiving bills, the inbound buy/check base class, record which work location they belong to only by ID and name, not by code. Code that works on the work location generically across bills, plans and outbound bills cannot handle receiving bills. They should expose the location the same way, code included.

Right now CustomMatInStorageBuyBillInstanceBiz<T> carries ActivityId and ActivityName as plain properties. They have change tracking through PropertyHasChanged, and nothing ties them to a common contract. A shared IActivity interface in Jalvovia.BizInterface now asks for ActivityId, ActivityCode and ActivityName. The subcontract outbound base and the plan base are taking it on too, so receiving bills need a code field and must declare that interface. Then callers can treat them like the others.

I'll add an _ActivityCode field that defaults to "" and a public ActivityCode property, written the same way as its siblings, and add IActivity to the class declaration. The plan base maps the interface explicitly onto its UnitActivity* fields. Here the names already match, so implicit implementation is enough. Whether ActivityCode gets persisted or loaded still needs a look in the save/load paths. A test should check that a subclass such as the safety check bill casts to IActivity, and that setting ActivityCode round-trips and raises a change notification only when the value differs.